The daily gift and daily login bonus tables each parse the same eight-column prize rows with identical, duplicated code, and DailyBonusStruct repeats every field of DailyGiftStruct. Keeping the two in step by hand is error-prone, so both tables should share one parsing path and one field definition.

Today Init in the daily gift table builds Data_DailyGift by walking DataManager.LoadRows("DailyGiftData"). For each row it fills a DailyGiftStruct from columns 1 through 7: giftType, moneyType, moneyNum, carPointType, carPointNum, technologyPointType and technologyPointNum. Column 0, the id, is skipped. The bonus table does exactly the same for DailyBonusStruct, and that struct redeclares the same fields. Any new column or parsing fix has to be made twice.

I'll make DailyBonusStruct derive from WelveVo.DailyGiftStruct and move the loop into a generic DataManager helper constrained to DailyGiftStruct with new(). That way each Init becomes a single call returning List<T>. A non-generic loader returning base instances wouldn't fit the bonus table's List<DailyBonusStruct>.

The column indices and casts stay identical. A short row or non-numeric cell still throws as before. The field defaults that DailyBonusStruct declared should match DailyGiftStruct's, and that still needs checking. A test should load both files and confirm each entry's seven fields match the source columns.